When the pricelist service refuses a download update, for example because the user is locked, the app's handling is not covered by any test. The app should show the service's error message, keep the existing pricelists unchanged, and offer the update again at the next check.

The test waits 15 s for the first update check, waits for "You have some updates" with a "Download Update" button, then downloads and expects Laundry to replace Food. Only the success path is exercised. The refused case probably needs a matching fix in the download handling, so this test has to pin down what the user sees. I add a refusal step before the success step rather than writing a separate test, because the setup and the check timing are already in place here. I save the server's users data, lock "anna", and tap Download Update. The alert must read "Error | User is locked.", and after Ok the "Professional Food 2024" label must still be there.

Then I restore the users file so the rest of the test is unaffected. After another 15 s the next check must offer the update again. That shows a failed download does not clear the pending update. The existing success assertions then run unchanged. The refused download also needs whatever `oServer.Lock` and `DataFile` provide. I still need to check that `oServer.Lock` exists; `DataFile` is already used by another test.